The friends page and the game-with-friends page each have a fault the tests do not catch. On the friends page, if the first row is scrolled out of view and the last friend is then deleted, checking the list again goes wrong. It should simply leave the remaining friend. On the game-with-friends page, the info button should show the rules of the game type being played. A friend's accept or cancel should also mark the place shown on the page, not a hidden place left over from an earlier game of four. I want tests that pin all of this down.

The friends test walks through one friend: it is found by id, added, shown again after the next sign-in and deleted. The game-with-friends test has the player cancel and the friend decline, then the friend accepts and the game starts for both. Neither test scrolls the list, opens the info panel, or leaves a stale id in a slot the page does not show. The faults I am fixing therefore go unnoticed.

For the game page the causes are now clear. InfoAssetName switches on mGameInfo.mGameId, but the cases are GameRandomType values, so it has to switch on mGameInfo.mPattern.mTypeId. The handlers for a friend's accept and cancel loop over all of mFriends and stop at the first id match, whether it is the id or its negative. A slot left hidden by an earlier game of four can still hold that friend's id, so it wins over the shown place. The fix is to loop over mActiveFriends instead. That array can contain empty entries, so the match also needs a null check. For the friends list I still need a look at how OnCheckFriends walks the rows. Probably it goes wrong when the rows it tracks no longer line up with the friends after the last one is removed while another row sits off screen.

In the tests, the add-by-id steps (input, OnFindFriend, wait for GuiPageAddDeleteFriend, OnAddFriend) will now be needed three times. I am moving them into a small AddFriend helper rather than copying them. For the list case I need a second player to befriend. So I sign in one more guest and keep its id before signing in with the saved prefs. Because the player signs in with those prefs, the earlier guests are not the current user.

The list test adds both friends and takes the rows from mFriendsList. To put the first row out of view, I set its RectTransform's anchoredPosition to (0, 1000) and call OnCheckFriends. Then I select friend 1, confirm the delete, press Ok and call OnCheckFriends again. The assertion is that mFriends has exactly the first friend's id as its keys. This needs UnityEngine for Vector2 and RectTransform.

For the game page, I set the hidden slot's id before the second invitation. mFriends[1].mInfo.mUserId is set to the friend's id, the way an earlier game of four would leave it. After inviting, OnInfo must show LocalizeManager.LoadInfoAssets("rules_rus_") in GuiPageOk. SelectPrevPage must return to the game-with-friends page so the rest of the flow carries on. When the friend finally accepts and the game starts, mFriends[3].mReady must be active. That proves the accept marked the shown place and not the hidden slot 1. The existing check that mFriends[3].mInfo is the same object as the second player's info stays as it is.

I am also updating both test comments so they state what is now covered. Both the scrolled-out delete and the hidden-slot case depend on state set directly in the test: the anchored position and the stale id. If the pages later rebuild that state on open, the tests should be revisited. As written, though, they pin down the faults precisely.